Localised-string lookups are currently made through the DravoNia class. This ties every caller (journal entries, monster tables, map locations, shop export and others) to the game class for what is a general localisation service. Localisation lookups should be reachable from a dedicated localisation home instead, without changing what any caller displays.

Right now JournalEntry resolves its display name from the JournalContents row, and the character-sheet page title from CharacterSheets, by calling DravoNia.GetLocalisedString. The same call is scattered through MonsterParty, MonsterTable, MapLocation, MapLocationType, JournalPageTalentView and WQShopController. Localisation has nothing to do with the game class itself, so I want every caller to go through a Localisation class with the same GetLocalisedString signature. That way the lookup can be maintained and reused without pulling in DravoNia.

I'm not adding a forwarding shim on DravoNia and leaving callers alone, because that keeps the dependency in place. A mechanical rename at each call site is simple and behaves the same, as long as Localisation.GetLocalisedString takes a string key and returns the localised string exactly as before. I still need to check the remaining files and grep for any leftover DravoNia.GetLocalisedString uses. I also need to decide whether the old method goes away. A test should confirm that keys like "LOC_COST", and the display_name values read from the database, still resolve to identical text.